The OptimiserBoundaryException constructor takes four doubles named p1 through p4, so callers and readers can't tell which distance goes in which slot. Give the parameters meaningful names that say what each value represents, leaving behaviour and the message unchanged.

Today OptimiserBoundaryException has one constructor taking p1, p2, p3, p4 and formatting them into "params: {0} {1} {2} {3}". The names carry no meaning, so anyone throwing it has to guess the order, and anyone reading the message has no way to map the numbers back. From how the optimiser probably uses this, the four values are the ideal and final speaker distances to the rear wall and the side wall. Naming them aIdealSpeakerToRearWall, aIdealSpeakerToSideWall, aFinalSpeakerToRearWall and aFinalSpeakerToSideWall, with the file's a-prefix convention, documents the order at the signature.

This is a rename only. Types, order and the format string stay the same, so positional call sites compile unchanged and the message text is identical. I still need to check each throw site to confirm it passes values in this ideal-rear, ideal-side, final-rear, final-side order. Otherwise the new names would mislabel them, and any named-argument calls would break whatever the order. A test could confirm the message still lists the four values in order.